Test classes each build unique test names by repeating the same eight-hex-digit GUID slice, and several also redefine an identical fault-check helper. The suite wants one shared way to make names unique across runs on the same database, used everywhere. That keeps naming consistent and removes the copies.

Today ClientUITests builds its ItemType names inline, as "C7C" or "C7B" followed by Guid.NewGuid().ToString("N").Substring(0, 8). MethodTests, LifeCycleTests, ReportTests, EMailTests, WorkflowTests and APQPTests each carry a private Shared Uniq with that same body. DatabaseTests has a Unique(prefix) variant. Several classes also carry a private Ok that asserts there is no Fault. I am moving Uniq and Ok into the TestServer module as public functions. This file, like the others, qualifies its other TestServer calls, but TestServer is a Module, so I expect its public members to be in scope without a qualifier. If so, a bare Uniq() resolves here without a qualifier.

In this file the change is only to swap the inline GUID slice for Uniq(). The prefixes stay, and so does the eight-character length, so names keep their current shape. No private copy can remain in any class, or it would shadow the shared one. CoreTests' U can just delegate to Uniq. The shared Ok will report dom.OuterXml in its failure message, which is clearer than a bare Assert.Null. No new test is needed. The existing tests should pass unchanged.